In the Sytaria.Functions code, several local variables have generic names, such as sDBArithmLine, obj and array, that say nothing about their role. This makes the arithmetic-line editors and the infix conversion harder to read. Locals should be renamed to say what they hold, with no change in behaviour.

In the combo-box cell's Load, the payload of data.data is cast to SDBArithmLine and held in a local named sDBArithmLine. That name only repeats the type name. The method clears Items, fills them from m_arithmOper, and selects the index of the line's Operator when the list contains it. I am renaming the local to arithmLine and leaving the cast, the Contains check and the IndexOf lookup exactly as they are. This is a rename, not a restructure. Collapsing the Contains and IndexOf pair into a single IndexOf check with a negative test would be tidier, but it is a logic change, and I want this pass to be purely cosmetic.

The same cleanup goes through the related code. SetValues' local obj becomes line, and in the infix-to-postfix routines the split result array becomes tokens, which is what it holds. Every reference has to move with its declaration, or the code will not compile. I leave comments and control flow alone. Existing tests, probably of postfix conversion and operator selection, should pass unchanged. No new test is needed beyond confirming that behaviour is identical.